Two tests in the save-system test class capture console output by swapping Console.Out by hand. One is the load-all-gamedata test that checks for the "Age counter plucking ordered True" log line. The other is the example-program test that runs Program.Main with several command lines. Each copy saves the writer, sets a StringWriter, restores the writer in a finally block and reads the text back. This is repeated boilerplate and easy to get subtly wrong. Capturing what a piece of code writes to the console should be one short, shared step in the test base, so these tests read as plainly as the rest.

Right now the load-all test keeps the old Console.Out in a local, points the console at a fresh StringWriter, calls Enter on a LoadAllGamedata action inside try/finally, and then checks log.ToString(). The example test defines a run lambda that makes a new StringWriter on each call, sets it as the console, asserts that Program.Main returns 0 and hands back the text. The restore happens only once, in an outer finally around all three runs. Both tests do the same job, but each does it in its own way.

I'll give GameTest one protected static helper. It takes an Action, saves System.Console.Out, redirects to a StringWriter, runs the action in try/finally, restores the original writer and returns the captured string. Both tests call it. The run lambda becomes a single expression that wraps the Main call and its assertion, so the outer try/finally goes away. One difference: each run now restores the console as soon as it finishes, rather than only at the end. This is stricter, and the restore still happens if the assertion inside throws. I'm putting the helper in the base class instead of a local function because other GameTest subclasses probably capture output too. They can adopt it later, but I won't touch them now. The helper spells out System.Console, so it depends only on the base file already importing System.IO for TextWriter and StringWriter. That still needs a check.

The assertions do not change: the "Age counter plucking ordered True" text, the moneyText value "750", the gamedata items, the "money: 500" and recipe lines, and the permanent log holding only "started". Passing existing tests is the evidence that the refactor keeps behaviour. Each captured string holds only its own run's output, because every call gets a fresh writer, just as before.